When the install step fails, users always see "File not found: launcher - dat\install.bat", even when the script ran fine and something later broke. A retry also fails when an earlier attempt left a Credits.txt behind. Failures should report their real cause, and reinstalling over a previous attempt should work.

The install block runs the script and waits for it to exit. It then copies launcher-dat\Credits.txt to Credits.txt if the source exists, or calls File.Create otherwise. After that it sleeps and applies settings such as the aspect ratio, then calls CheckInstalled. A bare catch wraps all of this and shows a hardcoded "file not found" message for any failure. The copy is called without overwrite, so File.Copy throws on a second attempt when Credits.txt already exists. That lands in the catch and is reported as a missing install.bat, which hides the real cause. File.Create also returns an open FileStream that is never disposed, so the handle stays open until finalization.

I'll pass true as the overwrite argument and dispose the stream returned by File.Create. I'll also catch Exception and show ex.Message under an "Install failed" title, so the user sees the real cause, and keep the installing = false reset. That needs a using for System. A test should run install twice with the packaged credits file present and confirm that the second run succeeds.